The first call to getCalcMarginalitaEsclusoListiniPersOfferte, when no config entry exists yet, creates one with Valore "1" but still returns false. Every later read returns true. The first call should agree with the default it writes, so callers behave the same from the start.

When no matching entry is in List_Config, the method builds a new STDT_Config with Valore "1" and App "ALL", adds it to the list, and then may save it. It never updates returnValue on that path. So the caller gets returnValue's initial false, while every later read parses the stored "1" and returns true. The doc comment even describes this mismatch. The simplest fix is to set returnValue to true right after the entry is added. That ties the result to the default being created, and the save still runs the same way afterward. I could instead re-read the new entry's Valore, but the value is a literal in the same block, so a direct assignment is clearer.

On the empty-path case, the save is skipped and the entry lives only in memory. The method should still return true there, which the new assignment covers. A null path throws per the existing comment, and I won't change that. I'll update the summary comment to say the first call returns true.

A test should call the method on an empty list with an empty path, expect true, and then expect true again on a second call.